The queue managers assume a document is always set, so a version-control manager configured at application level, with no document, fails on its first read or write data response. Application-level managers should work too, taking their data from the command data.

Today OnReadDataResponse and OnWriteDataResponse fetch dataMan lazily by calling doc.GetProperty("DataManager") whenever dataMan is null. The comment says SetDocument must come first. An application-level manager never gets SetDocument, so doc stays null and the first data reply dereferences it. Version control can now be stored as an application property as well as a document property, so this case becomes real.

I considered resolving a data manager from the application instead. But an application-level manager has no data manager at all; it answers through the command data under dataCmdKey. So the fix is only to guard the fetch with doc != null and leave dataMan null. I need to check that every later use of dataMan in these handlers tolerates null, or goes through the command data when it is null. The sibling queue manager class has the same lazy fetch and needs the same guard. A test should call both handlers with no document set and expect no exception. With a document set, the data manager should still be fetched as before.